The Living as Christians item class repeats, field for field, the Name, Time and Theme elements and the empty defaults that an ordinary Item already has. Two copies can drift apart. I want a single definition, with existing MWB XML still reading and writing exactly as before.

Today ItemLAC declares its own private backing fields and public properties: Name and Theme as strings, Time as an int, each marked XmlElement. Its constructor sets them to "", 0 and "". Item in the same namespace probably carries the same three elements with the same defaults. I still need to confirm this before relying on it, including the declaration order, because XmlSerializer writes base-class members first.

I would rather make ItemLAC an empty subclass of Item than replace every use of ItemLAC with Item. Keeping the type name means the collections and callers that refer to ItemLAC keep compiling. The element names stay Name, Time and Theme, so the XML does not change.

One edge case needs checking. If any collection is typed as Item but holds ItemLAC instances, the serializer would need an XmlInclude and would emit xsi:type. I should check how the Living as Christians list is declared.

A test should pin down two things. Deserialising a Living as Christians item with all three elements, and with none of them, must give the right values and the empty defaults. Serialising it again must give the same XML as before.